On the equipment upgrade page, the material and money asked for an upgrade are looked up from the item's stored upgrade level. A piece that has never been upgraded has no usable upgrade level. For such a piece the page either shows nothing or keeps showing the cost of whatever item was selected before it. The page should show the cost that matches the item's actual level: its upgrade level once upgraded, or its level requirement before that.

Today the refresh takes `mSelectItem.DynaData.upgrade_level` and, when it lies in 1..Length of `all_upgrage_material` or `all_upgrade_momey`, reads entry `level - 1` into `mMaterial` and `mNeedMoney`. Outside that range both fields keep their last values. A fresh piece that carries no upgrade data probably has an upgrade level of 0, so it fails the `> 0` check. Selecting it right after an upgraded piece leaves that piece's money on the label, which is wrong rather than merely empty. The item already exposes `GetLevelRequirement()`. I expect it to give the upgrade level when there is one and the template's level requirement otherwise, but I need to confirm that before relying on it. Indexing by it keeps a single notion of "the item's level" rather than a second fallback here. I'll keep the same bounds checks and the same "keep last value" behaviour, and I'll update the comment to match.

The test has to pin down the stale-value case. It loads a sword with `upgrade_config_id` 95 whose money entries are 1000 + index. Slot 2 holds an upgraded copy at level 12 and slot 3 a copy with no dynamic data and a level requirement of 10. Selecting the first should show 1011, then selecting the second should show 1009 and not the leftover 1011. For the config to load in tests, the template reader in the test harness needs a field mapping for `UPGRADE_EQUIP_CONFIG` covering its material, money, ratio and reset arrays.